The 2 pt bezel bleed is written as a bare literal `2` in several places in NotchGeometry: the canvas frame and the placed panel frame, for each of the top, bottom, left and right edges. The comments call it the same bleed, but nothing ties the numbers together, so changing the bleed means finding every copy by hand. The bleed should be defined once and used everywhere, with no change to any computed frame.

Right now the canvas-rect computation offsets y by `screen.MaxY + 2 - height` for the top edge and by `screen.MinY - 2` for the bottom. The panel placement uses `anchor.MaxY + 2 - size.Height` for the top and `screen.MinY - 2` for the bottom. The x offsets for the left and right edges have the same form. The comments already say the canvas bleed matches the placed frames' bleed. That only holds because the same number is typed in each place. If one copy is changed and another is missed, the canvas and the panel go out of step, and a panel could end up clipped by its own canvas. I will add one named `BezelBleed` constant on the static class, probably next to `CanvasMargin`, set it to 2, and use it in all eight expressions. I am keeping the `8` screen insets in the clamps as they are, because they are a separate spacing and not the bleed.

The result must be exactly the same as before, so the arithmetic and operand order stay as they are, with only the literal replaced. Other files may hardcode the same 2 pt, such as view code or tests, and I still need to check for that. A test should confirm that for each edge the canvas and the panel frame reach past the screen by the same `BezelBleed` amount. It should also confirm that the panel frame stays inside the canvas rect.